The field-rate values for the timecode standards (50 and 60 fields per second for interlaced PAL and NTSC, 100 and 120 for progressive) are written out as bare numbers throughout the timecode standard class. The same numbers are repeated in the predicates, the SMPTE setters, the default-standard setters and the reverse lookup. The timecode class repeats them again. A typo in any one spot would quietly misclassify a rate, and the meaning of each number is not obvious at the point of use. Each rate should be defined once and referred to by name, with behaviour left exactly as it is today.

Today TCSTD hard-codes four integers everywhere it reasons about rates. IsPAL accepts 50 or 100. IsNTSC accepts 60 or 120. The SD and progressive predicates test single values. Both SetStandard-style switches map SMPTE25, SMPTE30, SMPTE50 and SMPTE60 to 50, 60, 100 and 120. The boolean default setter picks 120 or 100 for progressive and 60 or 50 otherwise. The reverse switch on GetFieldsPerSec maps those four values back to the enum and falls through to SMPTE30 for anything else. Nothing here is wrong, but the meaning lives only in comments like "PAL is recognised only at 50 or 100". A stray 110 or 60-for-50 would compile and pass most casual checks.

The fix is to give each rate a single named definition and replace every literal in this file with it. The rates are PAL_FPS, NTSC_FPS, PROGRESSIVE_PAL_FPS and PROGRESSIVE_NTSC_FPS. The names describe fields per second, matching what m_nFieldsPerSec holds, not frame rates. I am deliberately not touching the logic. The rule that only the ESMPTE_STD overloads force drop frame to false for PAL stays. So does the SMPTE30 fallback for unknown rates, and so does the PAL/NTSC split.

I could put private constants inside TCSTD, but the TC class uses exactly the same four numbers. It uses them in its fields-per-second getter, in the exact-rate getter and in the progressive checks against TCSTD.GetDefaultFieldsPerSec. It also clamps a field index to 99 or 49. Private constants would leave TC with its own copies, so the values belong in a shared place that both classes reach. That place also suits the 24-hour bound TC checks twice. An enum is another option, but SetFieldsPerSec and GetFieldsPerSec take and return int. Every call site would then need casts, which adds noise without adding safety.

One constraint matters. The reverse lookup uses these values as switch case labels, so they must be compile-time constants, not static readonly fields. Otherwise the switch will not compile. Being int constants also keeps TC's clamp working. Assigning PROGRESSIVE_PAL_FPS - 1 to a uint is a constant expression within range, so it converts implicitly. In the exact-rate getter, a ternary mixing 119.88 with an int constant still yields double. The drop-frame literals 119.88 and 29.97 * 2 are not integer rates, so they stay as they are. The comment listing "50, 60, 100 or 120" can stay because the constants carry those values, though it now depends on them not changing.

Apart from the shared definitions and TC, I should search for other places that compare fields per second against these literals. I would not want half the code base named and half still numeric. Anything that compares GetDefaultFieldsPerSec or GetFieldsPerSec to a bare number is a candidate. That work probably extends beyond the two files I know about.

Because this is meant to be behaviour-neutral, tests should pin the current mapping exactly. Each ESMPTE_STD value should set the expected fields per second and drop-frame flag, with drop frame forced false for SMPTE25 and SMPTE50 even when true is passed. The boolean default setter should keep drop frame as passed, including for PAL. The reverse lookup should round-trip all four standards and return SMPTE30 for an unlisted rate. The IsPAL, IsNTSC, IsSD*, IsProgressive* predicates should give true and false for each of the four rates and for an odd rate, which should be neither PAL nor NTSC.